When a work-area Sync request is refused, the geofence cache keeps fences for the rejected items. Trucks can then be matched against areas that were never stored. A failed Sync should leave the cache holding only the fences actually saved for those projects.

Today WorkAreaService leaves SyncAsync to the base class. Each item probably goes through SaveWorkAreaAsync, which updates the geofence cache as it goes. When the Sync is refused and the transaction rolls back, the database is clean but the cache still holds the fences of the items it already handled. The single-item paths, SetAsync and DeleteAsync through ChangeAsync, probably keep the cache in line one change at a time, but nothing puts the cache right after a whole batch fails. I don't want to undo individual cache entries. Instead I'll override SyncAsync and, in a finally block after the base call, call geoFence.RefreshAsync once for each distinct project among the items. An item with ProjectId 0 maps to User.ProjectId. A null Items list is treated as empty. The refresh also runs after a successful Sync, which is harmless, and the finally still lets the original exception propagate.

The test should post a Sync of two areas that comes back BadRequest. It should then report a truck position inside one of those areas and check that GetTruckLog returns nothing.